The service half of the MelriDex connector cannot call the shared UploadNewDocument and UploadNewVersion helpers the way it calls everything else: it passes its service context and names its arguments its own way. It should be able to upload new documents and new versions from the service side directly, without adapting each call site.

Today UploadNewDocument and UploadNewVersion take an ILogger first, then the ServiceClient session and the upload details, and return a Task<ClientResult>. The service half works with an Sdk.Service.IContext. It probably also calls these helpers with argument names that do not fit the current signatures, so those calls fail to bind. I will add thin overloads that take the context first, cast it to ILogger and forward every other argument unchanged. That keeps one implementation of the upload logic. I prefer this to editing each service call site, and to changing the existing signatures, which the client half probably still depends on.

The cast only works if the service context really implements ILogger. That is probably true, but I need to check it, because otherwise the calls will fail at run time. I also need to check whether any type implements both IContext and ILogger, since a call with such an argument would become ambiguous between the two overloads. Tests should cover both uploads through the context path. They should check that properties, version control and document references reach the server, and that any error message comes back in the ClientResult unchanged.